The fortune browser test loads the flag sprite asset and injects a default "00" flag sprite when one is missing. That mutates shared project state from inside a test. The test should open and close the browser using the project's real flag data, without patching assets at runtime.

Right now, FortuneBrowserOpensWithThePlayersFortunesAndCloses fetches the own user and then loads FlagSpriteReference from Resources. If no sprite named "00" is present, it builds an empty Sprite with Sprite.Create, names it "00" and appends it to flags.Flags. This runs before the open event is fired, so the browser has a default flag to resolve. The workaround hides whether the real asset ships that flag. Because the loaded asset is shared, the injected sprite can also leak into later tests in the same run.

I plan to delete the whole block and let the test fire the open event straight away. The "00" default then has to come from the real setup, so the flag asset, or however the browser falls back when a flag is missing, probably needs a look. The test should still assert that the browser reaches OPEN within the RunUntil limit of 20 and closes afterwards, with no runtime asset tweaks.